The admin updater misbehaves in several ways. If I browse to one folder and then type a different path into the path box before pressing Update, some steps run against the browsed folder and others against the typed one. Pressing Update twice starts two overlapping updates. Script files stay open after they are read. And if the database refuses to record the new version, the update still counts as successful. I want one update at a time, every step aimed at the path shown when Update is pressed, files released after reading, and a failed version record reported as a failed update.

Right now `_vpAdminRootPath` is copied from `txtPath` only in `ShowSettings`, which runs after a folder is picked. The file steps use that copy, but `UpdateModifiedFiles` builds its base path from `txtPath.Text` directly. So if the path is edited after browsing, one run touches two different roots. The fix is to take the copy again in `btnUpdate_Click`, just before the worker starts, and have `UpdateModifiedFiles` read `_vpAdminRootPath` like the other steps. That gives one snapshot per run. It also keeps the worker thread from reading a UI control, which is better than patching each step separately. `IsVerticalPlatformAdminFound` probably validates against the text box, so copying after that check keeps the validated path and the used path the same.

`btnUpdate_Click` also starts a fresh, untracked thread on every click. I'll hold the thread in a field and start a new one only when there is none or it is no longer alive, so a second click during a run does nothing. I'm not disabling the button, because re-enabling it on every exit path from `DoUpdate` would be more fragile.

Two smaller faults sit in the worker. Script text is read through `FileInfo.OpenText().ReadToEnd()`, and the reader is never disposed, so the file stays locked. `File.ReadAllText` reads the text and closes the file in one call. The catch block for "Could not update the current version to database." only logs the error. It has to set `_isUpdateSuccessfull` to false too, so the final status reports failure. Tests should cover browsing one folder and then typing the real site path, clicking Update twice and seeing a single clean update, and a trigger that refuses the metadata insert. In that last case the failure message should appear and both the database and Web.config versions should stay at the old value.